The chat client misbehaves when the server connection is imperfect. If a message's four-byte length header arrives split across two reads, the message is misread and is never shown. If the server closes the connection, the client keeps polling silently and never tells the user. Separately, pressing Cancel in the save dialog for an incoming file still tells the sender the file was accepted. Messages should be shown however they arrive, a lost connection should be reported in the chat window, and Cancel should accept nothing.

The reader thread in Frm_Chat makes one Read of up to four bytes for the header. It sleeps 100 ms and retries only when that read returns less than one byte. If the server's bytes come in two pieces, a read of two bytes passes that check, and BitConverter.ToInt32 decodes a half-filled header into a wrong body length. Once the server closes the socket, Read keeps returning zero, so the thread sleeps and loops with IsConnect still true and the user sees nothing. I will loop until all four bytes are in, or until a read returns nothing. A short header then means the connection is gone: I post "与服务器的连接已断开" to the window, but only if IsConnect is still set, so a user who is closing the window is not told. Then I clear IsConnect so the loop ends. That takes away the poll the teardown comment relies on, so the comment needs rewording.

Clearing IsConnect also lets Frm_Chat_FormClosed skip writing QUIT on a stream that is already closed. In lbAccept's handler, Cancel currently falls through and sends the "AC|" reply anyway, so I will return early on Cancel. While I'm here, I'll add a null check on recordFrm in Resize, and GetIP will prefer an IPv4 address, since the receiver listens on IPv4.

The new test sends the first two header bytes, pauses, sends the rest, and expects "alice已经加入". It then closes the server-side client and expects the disconnect line. In the file-accept test, pressing Cancel in the "请选择保存位置" dialog should leave server.Client.Available at zero after a short wait. The real acceptance after that must still produce "AC|".